Opening a quest's info box should show a clean aim goal such as "60%", not a float artifact from multiplying by 100. Pressing Play from that box should start the level with a visible time bar in the HUD. Right now the percentage is unrounded and the time fill stays hidden and has no material.

Info3DText builds every aim string as GetFixedFloatsTwoCharactersAfterComma(x) * 100 + "%". Multiplying a two-decimal float by 100 can leave binary noise, so a goal of 0.6 can print as something other than "60%". I'll wrap the product in Mathf.Round in all four cases: GoalAim, UserAim, SessionAim and EndSessionAim. That fixes the display without touching the stored data. Formatting each string separately would repeat the fix in four places just as rounding does, but rounding matches the whole-percent style the menu expects.

The HUD time bar has two faults. The host builds TimeFill with a bare MeshRenderer and no material. Info3DLerpMat also forces renderer.enabled = false in CreateMyAssets, so the bar only shows up if something re-enables it later. I'll give the fill Build.Mat("TimeFill") and start the renderer from GetIsMeActive(). The menu test should open QuestMenu_button6 from the info box, assert "60%" and the "Play" button, click Play, wait, and check that HUD_menuplane5 reports [TimeFill].